The continuation that runs after the diagnostics collection steps names its antecedent task parameter `o`. The name says nothing and makes the exception-reporting logic harder to read. Give it a descriptive name so readers can see at once that it refers to the antecedent task.

The collection work is started as a long-running task. Its continuation takes the antecedent as `o`, checks `o.Exception`, and when `callbacks.logWarn` is set it flattens the aggregate and reports each inner exception. After that it calls `FinishDiagnostics`, so the files gathered so far are still packed. `o` is an unclear name, and it reads badly next to `ex` inside the loop. Renaming it to `task` makes `task.Exception.Flatten().InnerExceptions` read as what it is.

This is purely a rename inside the lambda. The null check, the flattening, the logging, the `FinishDiagnostics` call, the cancellation token, the continuation options and the scheduler all stay exactly as they are. I should still check that no outer variable named `task` is in scope, because the lambda parameter would then clash with it. No test needs to change, since the behaviour is the same.